The delete methods in the data access classes call ToInt32() on values that are already integers before they check them: the detail record ids and the int id parameters. These redundant conversions make simple id checks look like type coercion. They should be plain integer comparisons with unchanged behaviour.

In DeletePurcInqDet the code checks PurcInqdet.PurcInqDetId.ToInt32() > 0 before marking the entry Deleted. DeletePurcInqMst(int id) returns early when id.ToInt32() == 0. The parameter is declared int, so calling ToInt32 on it is an identity conversion through an extension method. The detail id is probably an int too. If so, the conversion adds nothing, and it misleads readers into thinking the value might be nullable or a string. I'll compare the values directly, as in PurcInqDetId > 0 and id == 0.

Before changing the detail check, I need to confirm that PurcInqDetId really is a non-nullable int. If it were nullable, a plain > 0 on null would be false, which happens to match the skip path, but I still want to be sure. The same pattern repeats across the sibling delete methods and the RoomMst audit calls, so I'll fix them all together and keep them consistent. A test should pin down two things: a zero id returns early, and a positive detail id still marks the entry Deleted.